The tessellation code in the BrepOperations namespace calls one helper name, `IwTess.cij`, for several unrelated jobs. It scales a point by `inverseScale`, inserts faces, scores interior angles, removes unneeded edges from a work list, and deletes an index from an array. Which job runs depends only on the argument types, so the polygon-splitting loop is very hard to read and review. I want each of these operations called by a name that says what it does, with tessellation behaviour exactly as it is today.

In this file, and in the neighbouring tessellation files, one helper name, `IwTess.cij`, is overloaded across at least five signatures. With a point and `inverseScale` it returns an `IwVector3d` that feeds `CheckAgainstSurfaceTolerances`. With `pFace`, `polyEdges` and `iwTArray` it runs just before `iwTArray.Size` is checked. With an edge, `unitZ1`, `relatedObject3`, `numArray1`, `jR` and `jD` it fills the score slot `numArray1[edge.UserIndex1]`. With an edge, `numArray1`, `jD`, `ref size1`, `num8` and `numArray` it prunes the work list. With a bare `UserIndex1`, `ref size1` and `numArray` it deletes one entry. The compiler picks the overload from the arguments, so a reader of the ear-clipping loop has to work out which body each line reaches. The name itself tells nothing.

The fix is to give each overload a name that describes it: element-wise division for the point case, inserting faces into the brep, computing interior angle scores, deleting unnecessary edges, and deleting from the array. Then I rewrite every call site to use them. I considered leaving `cij` in place and adding comments at the call sites. I also considered adding well-named wrappers that forward to `cij`. Both leave the unclear name as the real entry point and keep two names for the same thing, so I am renaming the definitions themselves. The other files already call `cij` without the `IwTess.` prefix, which suggests this code sits in the same class or a subclass. So the new helpers are called unqualified. `IwTess.s_iCounter` keeps its current qualification.

While I am in these lines I also drop the `this.` on `AddEdgeStartVertexToVertexTree`, so it reads like the other helper calls. That compiles today, which means the method is an instance member, and an unqualified call binds the same way. Nothing about its behaviour changes.

The main risk is silent rebinding. If I rename some overloads and leave others called `cij`, a call site I forget could still compile against a different remaining overload. Two shapes are close: edge plus `numArray1` and `jD` for pruning, and edge plus `unitZ1` for scoring. Every new name must take exactly the parameter list of the overload it replaces, including the `ref` on `size1`. Afterwards no `cij` should remain anywhere. The point-division helper needs particular care, because it is used by the surface-cache check and `GetSurfaceNormal` in other files. I will confirm from its body that the new name describes what it does to `inverseScale`, rather than trusting the parameter name.

Other files have to move with this one: every `cij` caller in the BrepOperations sources, the definitions in `IwTess`, and the spots that spell out `IwTess.TessAux`. The same files show other renames, such as `m_cpOptVectors` and the smoothing-technique enum. Those are separate, and I will not tangle them into this reasoning beyond making sure the build is whole.

For testing, the project must build with no remaining `cij` symbol. Tessellating a fixed set of faces should give the same polygons, edge counts and vertex positions as before. That pins down that each call site reached the same body as before. A small unit test should pin the point-division helper's component-wise result. A test that drives the polygon-splitting loop through both the split and the manifold-edge paths would also show that the scoring and pruning helpers are still wired to the right edges.